TestData only accepts dates written dd/MM/yyyy or dd/MM/yy, with or without a time. A date value passed as text is written in the current culture's own pattern. When that culture is not day-first, TestData wrongly rejects a valid date. It should accept both forms.

Today TestData is true only when Data.CToD or Data.CToDT parses sData. Both read day-first dd/MM text. The old summary counted on a date value that becomes text also reading as dd/MM/yyyy. That holds only while the current culture writes dates that way. Now that TEditData's "V" probably leaves the culture as "A" found it, a date turned to text can come out in another pattern, such as month-first with AM/PM, and be rejected. I'd rather not loosen CToD or CToDT themselves. SToC and others lean on their strict dd/MM reading.

So I keep both existing checks first and add one more: Date.TryParseExact against the current culture's standard short-date ("d") and general date-time ("G") patterns. The input is built as "" & sData, trimmed, so Nothing and stray spaces are handled. A test should pin down three cases. A Date made text under a month-first culture passes. dd/MM/yyyy text still passes. Garbage still fails.